When signing through CarmaClient, whether the signer is added is not sent to the service. Both the buffered and the streamed sign calls build the request without it, so the service never receives the caller's choice. The request should carry it on both paths. This file also still calls the old non-async name of the streaming request helper and needs to build against the renamed helper.

In both sign paths in this partial CarmaClient file, the request object gets senderCertId set from the resolved cert, then an optional comment and uri. A value named addSigner is probably already in scope there, since the method signatures are not part of the change, but it is never written into reqObj. The service therefore never learns whether the signer should be added. The fix is one assignment, reqObj.addSigner = addSigner, placed beside senderCertId on both paths so the two stay in step. Patching only one of them would leave the other silently dropping the value. I still need to check how the service reads a missing addSigner, and whether any other sign-style method in this class has the same gap.

The streaming helper has been renamed, so the calls in the sign path and in the attribute-certificate path move to RequestJsonStreamOutputStreamAsync. The Microservice.Responses using is no longer needed here. A test should capture the outgoing JSON for the buffered and the streamed sign, with addSigner both true and false, and check that the field is present with the right value.